PcRtcLink keeps its own copy of the RtcTunnel frame-type numbers (ReqHead through WinRes) and of the window-size encoding. Both sides must speak the same wire format, so two hand-kept copies can drift apart silently and break the link between PCs. The frame definitions should live in one place, owned by RtcTunnel.

Today PcRtcLink declares its own private byte constants for the nine frame types and its own private WindowBytes helper, which writes an int as a 4-byte big-endian value. Its comment even says the numbers are "as RtcTunnel numbers them". RtcTunnel holds the same constants and an identical WindowBytes, both private. Nothing ties the two copies together, so if a type number or the window encoding changes in one file and not the other, the frames stop matching.

I could move the constants into a new shared static class. But RtcTunnel already documents the frame layout and owns the protocol, so I'd rather make its constants and WindowBytes internal and pull them into PcRtcLink with a using static. The call sites keep their unqualified names. Since they are internal, the wider API does not change. The file's BinaryPrimitives import may now be unused and needs a look. A test should check that PcRtcLink frames round-trip through RtcTunnel, including window request and response frames.